The V1 dashboard service no longer builds against the shared cache helper it inherits. Its two cached reads, the dashboard categories and the OData dashboards list, pass named arguments the helper's current signature apparently doesn't have. The V2 dashboard and V1 permission services have the same mismatch. Both reads should compile again and keep their current caching behaviour: categories cached once for all users with rights checked after each read, and the dashboards list cached as before.

Today `GetCategoriesAsync` and the dashboards query in `DashboardServiceV1` call the inherited `GetOrCreateAsync` with the named flag `addToCache: true`. The other callers use different names for the same slot: V2 uses `dataFetchFunc` and `isCacheable`, and the permission service uses `key`, `valueFactory` and `useDistributedCache`. That suggests `ServiceBase.GetOrCreateAsync` was renamed to `cacheKey`, `func` and `useQuery` and its callers were never updated. The fix at each call site is to use the parameter name the helper actually declares. I could drop the name and pass a bare `true`, but the name is the only thing that says what the boolean means, so I'll keep it named. Each caller's value stays the same: true here and in V2, false in the permission service. I still need to confirm in the helper that `useQuery` really controls what `addToCache` did. The name is unclear for a caching switch, and if the semantics differ the categories could stop being shared across users.

The import of `Common.Errors` appears unused, so I'll drop it and check that the file still compiles. Tests should confirm that both reads return the repository's data on the first call and a cached result on the second. They should also confirm that read rights are still applied to categories after they come from the cache, and that a repository error is still passed through without a partial list.